When an upload is started and the server hands back no file transfer id (null or empty), the client still goes on to build the transfer objects around that missing id. Instead, the upload should stop right away. Registered file transfer listeners should be told that the transfer failed, and the caller should get a clear failure saying the server did not accept the request.

Today the upload path calls `fileUploadProxy.initializeUpload(fileInfo, hashMethod)` and takes `getFileTransferId()` from the result. It then builds an `RpcFile` and an `OutgoingFileTransfer` keyed by that id, with no check on it. If the server declines the request and sends back an empty or null id, we build a transfer keyed by nothing. Whatever fails after that is probably far from the real cause, and listeners never hear a proper failure. I want to check the id straight after `initializeUpload` with `StringUtils.isEmpty`, which covers both null and empty.

The usual failure reporting probably goes through the transfer object, but here there is no valid id, so nothing can be built to report through. So I build a `FileTransferFailedException` directly, with code 1, no cause, and a message saying the server did not accept the request. I send it to the event distributor cast to `FileTransferEventListener` through `fileTransferFailed`, then throw it. Notifying before throwing means listeners see the failure even if the caller swallows the exception. I still need to check whether an enclosing catch in this method re-reports failures, since that could notify listeners twice. A test should stub `initializeUpload` to return a null id and an empty id, and assert that listeners get `fileTransferFailed` exactly once, that the same exception is thrown, and that no outgoing transfer is created.